When the game scene is built in code, the power pickups (batteries) placed along the track do not find the robot. They wake before the robot exists, unlike in a real scene where the robot is already present. The battery pickups should be pooled and should locate the robot on startup, the same way they do in an authored scene.

The setup routine builds the main camera and then the GameDirector object. It calls GamePrefabs.Track to get the ModulesManager and adds the GameDirector. Later it makes the start module, and only then calls Robot(gameMode), just before the clouds. I am about to make the power item prefab poolable with a pool of 20. Once that is in, the track probably pre-instantiates those pickups while GamePrefabs.Track runs. Their wake-up logic looks for the robot, so it would find nothing because the robot is created afterwards.

I could make the pickups search lazily instead, but moving the Robot call ahead of the track setup is simpler. It matches scene order, where the robot is already there. Hud and hudPlayer wiring still come after robot creation, so they stay valid. I need to check whether Robot(gameMode) depends on anything built later, such as the director or the start module. A test should confirm that the pooled batteries hold a non-null robot reference right after setup.